The network reply handlers in the fight panel take parameters named arg1, arg2 and arg3. A reader cannot tell which one is the payload, which is the reply code and which is the error message without looking up the callback type. The same pattern appears across many panels and managers. I want these handlers to use descriptive parameter names so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is now.

In FightPanl, the handlers PveBoxInfoBack and BackBoxInfo both take a payload, an int and a string. They pass the int and the string to NetworkMng.CodeAnalysis and work with the payload only when that check accepts the reply. PveBoxInfoBack sets the debris text and the JingDuTiao fill ratio from pve_number and pve_consume, and sets isOpenBox once the number reaches the consume value. BackBoxInfo loops over the smaller of the two array lengths and calls ShowBox on each slot. Nothing here is broken. The names arg1/arg2/arg3 just hide meaning, and the comments do not explain what each value is.

I'll rename the parameters to pveBoxInfo/code/errMsg and boxes/code/errMsg. This uses the same code and errMsg convention as the sibling handlers being renamed across the project, so every callback reads the same way. A parameter rename is purely local in C#. The methods are handed over as method groups to NetworkRequest, and the delegate binds by position, so callers are unaffected. I'm not changing the divide-by-zero behaviour when pve_consume is 0, and I'm not changing the loop bounds. Those are out of scope for a rename.

No other code needs to change in step with this, apart from keeping the naming consistent in the other handlers. Nothing in behaviour changes. A test would only need to confirm that the project still compiles and that the fill amount, isOpenBox and the box display match what they were before for the same replies.